The student exam window today handles only choice, true/false, fill-in, typing, Windows-settings and exam-file questions. Matching questions, English listening questions and Windows file-operation questions have no proper way to be answered.

Students taking a plan that contains these questions need to be able to answer them. For matching questions they should choose an answer for each title. For listening questions they should hear the recording, with plays limited by the plan and by any replays the teacher sends, and then answer each item. File-operation questions should point students to their folder.

The submitted answers must score correctly with the existing grader, for both the local copy and the server.

Right now the exam main form builds its answer area from a short set of cases. Radio and check questions get ticks, true/false is handled, Windows-settings questions get 开始操作, and questions that carry an FC_EXAMFILE are sent to the student's folder. Everything else falls back to free text with one line per blank. So a matching question (QT_PEIDUIRADIO), a listening question (QT_E_LISTEN) or a Windows file operation (QT_WINDOWS_FILE) ends up as a plain text box. The grader cannot score what a student types into that box. English questions are harder still. 017's editor keeps their items inside the answer as a list of custom elements, and GetQuestion currently loads every question through GetLocalQuestion or its server counterpart, which never fill in items. The launcher also writes only exam and input files into the student folder, so a recording would never reach the disk.

Here is the plan. For the known English types, GetQuestion will go through GetLocalEnglishQuestion or GetEnglishQuestion so that StudentQuestion carries Items. Matching questions will get one label and one combo box per peidui title. English items will get a group box each, holding radio buttons, check boxes or a text box depending on showtype. Windows file operations will share the "open the student folder" path with exam-file questions. For playback I will use NAudio with small MP3 and WAV input plugins and a WaveOutEvent device, because that needs no window. The launcher will also write FC_AUDIOFILE files into the folder. I could have kept passing English answers around as raw text and split them in the client, but the monitor and GridCustom already work from EnglishItemInfo, so loading the items the same way keeps the two sides consistent.

The play limit needs care. StudentQuestion gets a Played count. The 播放 button stays enabled while Played is below the plan's EngPlayCount, or while the teacher has sent a 重播听力 command that is not used yet. A play that falls under the plan's allowance increments Played. A play that spends a replay marks that command finished through ReplayDone. If PlayAudio fails, nothing is counted. The local copy has no command table, so HasReplay reports false there. One thing still needs a look: ReplayDone always goes to InfoConnString, which is only reachable when a replay was actually offered, and that only happens off the local copy.

Answers have to survive moving between questions. The matching question's combo boxes must come back showing what the student chose. The submitted XML must be built so that GridPeiDuiRadio and GridCustom, given the reference answer and items, give full marks for correct choices.

In the test, the Q helper needs a FileType so that QMEDIA rows can carry FC_AUDIOFILE instead of the hard-coded 0. The plan also needs EngPlayCount = 1, which makes 播放 enabled on first view. I will add a matching question, a listening question and a file-operation question to the existing plan. The test should check the tree's type order, the 打开考生文件夹 button on the file question, and the labels for 苹果 and 香蕉. It should also check that listen.wav holds the stored bytes in the student folder, that the group box titles are numbered and the radio buttons carry option letters ("A. apples", "B. bread"), and that the matching selections persist after navigating away.

Finally, I will submit and grade. The matching question is scored with GridPeiDuiRadio. The listening question is scored with GridCustom, using the info and items read back through GetLocalEnglishQuestion against the launcher's SqliteConfig, which is the same way the monitor reads them. Both should score 1. The answers given are B, AC and "market", which the test sets by ticking the last radio, the first and last check boxes, and typing into the text box.